Some names in the level manager and in the shared stats data are misspelled or tell the reader nothing. The stats field counting played matches is spelled "mathes". In setCloth, the second skinned mesh renderer is just "meshRend1". The second position passed to heroLanding is just "landingPosition1". A reader has to trace the code to learn what each one means. I want these renamed to clear, correctly spelled names. Saved match counts must keep loading for existing players, and gameplay must behave exactly as it does now.

The stats struct in the pkflightdll namespace has an int field "mathes", which is plainly a misspelling of "matches". The level manager increments it in two places: once during level setup, near where twoFlipButton is hidden, and once in the restart path that clears dontUpdateEndPosition before calling setLevel. After each increment it writes the value to PlayerPrefs. globalManager reads it back at startup. I want the field to be called matches, and every reference has to move with it: the struct, the two increments in this file, and the load in globalManager.

The PlayerPrefs key is the subtle part. It is the string "stats_mathes", and it is persisted data on players' devices. If I fix the spelling of the key as well, every existing player's match count reads back as zero. So I leave the key string exactly as it is, in both the writes here and the read in globalManager, and rename only the C# field. That leaves a misspelled key next to a correctly spelled field, which looks odd. The alternative is a migration that reads the old key and writes a new one, and that is more code and more risk for no gain to the user. If the key's spelling ever bothers someone later, that migration can be its own change.

In setCloth there are two SkinnedMeshRenderers. The first comes from flipHero's child at index 1. The second comes from the first grandchild under child 0. Both get the same three materials (skin, hair, cloth) and the same cloth mesh. "meshRend1" says nothing about which object it is. From the hierarchy, the second one is probably the ragdoll copy of the hero, so ragdollMeshRend is the better name. I'm inferring that from the structure, so I'll check the prefab before I settle on it. I leave "meshRend" alone, because it is the primary renderer and the name still reads fine once the other one is labelled.

heroLanding takes landingPosition and landingPosition1. In the end-zone check, the second position is used only for its x coordinate, and only together with a y test on landingPosition against endLine1. That reads like a foot or contact point used as a fallback when the body's x falls outside the end lines, so I'll call it landingFootPosition. The parameter order and types stay the same, so callers that pass arguments by position are unaffected. I still need to search for any named-argument calls, and for anything that relies on the old parameter name.

Since the struct lives in a separate library, I also need to check that nothing else in the project reads stats.mathes. That includes UI text, achievements, and any serialization that might go by field name rather than the PlayerPrefs key. If anything persists the struct by field name, the rename would break loading there too, so that needs a look before I commit to it.

Behaviour should not change at all. A useful check is to set "stats_mathes" in PlayerPrefs to a known value, launch the game, and confirm that stats.matches loads that value. Then play one match and confirm the stored key goes up by exactly one. A landing inside the end zone should still trigger the end-position sound and the audio recording as before.